The group report print screen lists the reports it can print in its checklist by something other than their plain names, so users cannot tell which report each entry means. Each entry should read as the report's human-readable name, for example "Consumption of mixes - time" or "Number of dead pigs".

The group report screen, PrintGroupReportCC, opened through miGroupReport_Click, fills the clbReportsToPrint CheckedListBox with report items. A CheckedListBox shows each item's ToString. My guess is that today this gives a class or identifier name rather than a title, which is the same fault the print-title test elsewhere looks for: blank text, camel case, underscores or field names. I would rather give each item its display name at the source than special-case the list's formatting. That way any other place that lists these reports shows the same text. I still need to check how the items are built and whether the order is fixed.

The test should open the screen the way a user does and read the items' ToString on the UI thread through session.Get. It should assert the exact ordered list: "Consumption of component", "Consumption of nutrient", "Consumption of mixes", "Consumption of mixes - time", "Group period", "Number of dead pigs". Checking the whole list pins both the wording and the order. It also catches an entry that goes missing.